When the report export cannot create its file, for example because the Reports folder can't be written, the failure is logged but the code still goes on to open the report. A failed create should log the error and open nothing, as the earlier failure path already does.

In ExportReportService there are two places that log a failure and send an EventLoggingMessage with severity WARNING. The first one returns right away, and its comment says a failed create further down still falls through to Process.Start. The second branch, where file creation fails, sends the message and then carries on. So it tries to open a report that was never written. The fix is a plain return after the message is sent, matching the first branch. I'll also update that comment so it no longer describes the fall-through. Wrapping Process.Start in its own check would only hide the missing return.

The existing test gets a new case. I move the CommonApplicationData Reports folder aside and put a plain file at its path, so creating the report fails. I construct the service with REPORT_ERROR and TEXT, and expect a logged message whose ReportItem.Error is IO_CREATE_FILE_ERROR. A finally block puts the folder back so later tests still work. That the report is not opened probably needs its own check beyond this message.